The info dialog can end up showing its German texts when another language is chosen. When it is opened as part of program start-up, its Load skips translation whenever it is told the main window already handled it. That holds even if this instance was never actually translated. It should always appear in the current language, and it must never be translated a second time.

Right now frmInfo_Load calls InitLang only if both blnDontCallInitlang and blnTranslated are false. blnDontCallInitlang is a promise from frmMain_Load that InitLang was already called. The form trusts that promise over its own state. blnTranslated is the state that matters. It says whether this instance's texts were translated, and translating them twice would store the translated texts as the German ones. If the caller's flag is set but this instance was never translated, for example because the flag stays set or the call did not happen on this instance, the dialog comes up in German.

So Load will decide on blnTranslated alone. It translates exactly when the instance is not yet translated. That covers both the start-up path and a later open without relying on the caller, and it still prevents double translation. I will update the doc comments on both fields to match. Any remaining uses of blnDontCallInitlang elsewhere still need a look to see whether it is now redundant. A test should show the dialog at start-up with a non-German language and wait until its texts are translated, which fits the shared WaitUntil helper. It should then open the dialog again and check that the texts are unchanged.